The firmware upgrade handler on the update form no longer builds. Its localized strings still come from the old `Fault.s` lookup. Its result preset still uses `MODBUSRESULT.MODBUS_ERROR_CC`. The rest of the project now reads strings through `fsD.s` and uses the renamed result values such as `UnknownError` and `OK`.

The upgrade flow should compile again and show the same prompts, progress texts and failure messages through the current lookup. When the chunked download gives up after its retries, the status label should show the same "download failed" text as the later flash-write failure.

The upgrade click handler does several things in order. It confirms with the user and checks that `textBox1` holds a file. It opens a `Modbus` link on `RemoteMCU.CommName` at 19200 baud and sends the image in chunks, retrying each one. It then writes the flash header with `WriteFlash` at 0x43000 and triggers the upgrade through `WriteMultiRegister` at register 50000. Finally it polls, and counts fewer than 16 as success. Every message box title and body, and every non-empty `label21` status, comes from `Fault.s(key)`. The result variable `ret` is preset to `MODBUSRESULT.MODBUS_ERROR_CC` before the loop.

The sibling files in this same effort show where things have moved. The file-picker form's load and read handlers now call `fsD.s`. `frmRTU` reads `fsD.stype` instead of `frmStart.stype`. The comm-settings code compares against `MODBUSRESULT.OK` and presets `UnknownError`. `PrepareCSVData` checks `MODBUSRESULT.OK`. So the string lookup now lives on `fsD`, and the result enum uses the shorter names. This handler is probably one of the last places still on the old names, and it will fail to compile once `Fault.s` and the long enum members are gone.

I will do a straight rename: every `Fault.s(...)` becomes `fsD.s(...)`, keeping the same keys. The preset becomes `MODBUSRESULT.UnknownError`, the same choice the comm-settings code makes for "a non-OK value so a stale OK result can never survive". I considered keeping a thin `Fault.s` forwarder so callers need not change. The other forms have already switched, though, and two lookup paths would only drift apart. I am also not tempted to drop the preset. The value matters only as a non-success default, and all the later checks compare `ret != 0x00` directly.

There is one real behaviour fix. After three failed retries on a chunk, the status label uses the key `"ds_Update_DownloadFail"`. The flash-write failure path a few lines later uses `"ds_update_download_fail"` for the same situation. The first key is probably missing from the string table, so users would see a blank or raw key there. I will use `"ds_update_download_fail"` in both places. `"ds_Update_Upgrading"` also has an unusual capital letter. I leave it as it is, but it still needs a look against the `fsD` table. The stray double semicolons on those label lines are harmless, and I leave them alone.

Some things stay the same:
- the chunking loop
- the retry limit of 3
- the Modbus addresses
- the 16-poll success threshold
- the progress bar handling
- the outer catch that shows `ds_update_fail`

The `ret != 0x00` comparisons rely on success being zero. Under the renamed enum, `OK` presumably still has value zero, but I should confirm that. If it does not, those checks would flip meaning.

For testing, a build must succeed with no remaining references to `Fault.s` or the old enum names in this handler. A manual or stubbed run should cover four paths:
- Cancelling at the confirmation does nothing.
- An empty `textBox1` shows the `ds_update_nofile` prompt and resets the progress bar to 1.
- Forcing a chunk to fail three times shows `ds_update_fail` and sets `label21` to the same download-failed text as the `WriteFlash` failure path.
- A full success shows `ds_update_succeeded` both in the label and in the message box.

Each localized text should come out non-empty for the active language.